Three problems in the main window and the favourites editor. In the side panel, if a group such as "اسناد" is collapsed and expanded again, scrolling to the bottom no longer brings the last button fully into view. The favourites tab does not follow the size of the main window: with a normal 700×500 window the grid runs past the right edge and the OK button is out of reach. When a save with a nameless row is refused, part of it may already be stored, so fixing the row and saving again can duplicate entries. Each favourite must be stored exactly once.

The tests already open the main window and check the side panel's group headers. They also add a favourite through the favourites tab and check that its button lands in the "انبار" group with the right tag. None of them covers the three cases that go wrong.

In the side panel, collapsing and re-expanding a group probably leaves the panel container's scroll range stale. Scrolling all the way down then stops short of the real last button. My test collapses and expands "اسناد", pumps messages, and sets the vertical scroll to Maximum minus LargeChange plus one, which is the furthest reachable position. It then takes the button lowest on screen across all groups and asserts that its screen rectangle lies inside the container's client rectangle. I compare screen coordinates so nested panel offsets don't matter.

For the favourites form, the designer gives dgvFavorite a fixed 660×330 size and leaves the buttons at their default anchors. Inside a docked tab in a 700×500 main window the layout doesn't follow the host. Anchoring the grid on all four sides and the OK, Cancel and New buttons to bottom-left fixes it, and is simpler than handling resize events. The test sets WindowState to Normal and the size before opening the tab. It asserts that the grid's right edge is within the form's client width, and that btnOk's bottom lies between the grid's bottom and the client height, so the button stays below the grid and visible.

The save problem is in the shared Update helper. Today it points each command's existing connection at the connection string and calls adapter.Update, which stores and accepts rows one at a time. If a later row is refused, the earlier ones are already committed, and the next attempt can't be relied on to store each row exactly once. I'll make it all-or-none. I'll collect the changed rows (or the filtered current rows), run every command on one connection inside a transaction, and turn off AcceptChangesDuringUpdate. After committing, I accept the rows myself. A refused save then rolls back and leaves every row pending for the retry. One edge case is deleted rows when there is no filter: the selection must include the Deleted state so that deletions are still sent.

The test adds the valid row "کالاها", adds a second row without a name, and expects btnOk's click to throw. It then selects that last row and presses Delete through the UI helper. Once it saves again, it asserts that dbo.tFavorite holds exactly one row named "کالاها", and the existing check on the side-panel button still follows. Other callers of Update, such as the accounting document, should get the same rollback. That area is already being touched for its code combo, so its tests need a look as well.